The sign-type radio on the MQTT page compares a report's status type against an old enumeration member, eStatusType.publishtomessagingsign. The status types now go by one shared set of names across the plugin. Both places should select the messaging-sign option consistently with how reports are typed.

Two functions in MQTTASP choose the radio index. They set iSignType to 1 when oMQTT is present and its StatusType equals eStatusType.publishtomessagingsign, and to 0 otherwise, including when oMQTT is Nothing. Elsewhere the code is moving to a single StatusTypes enumeration. The sign layout builder now stamps reports with StatusTypes.Sign. FindType and the sub-type radio compare against StatusTypes members. A leftover eStatusType reference here keeps the old name alive. It could also mismatch if the values differ. I replace both comparisons with StatusTypes.Sign and keep the Nothing guard and the else branch to 0, so the index rule stays the same.

I still need to look for any other eStatusType or MqttStatusTypes uses in the project. A test should confirm three things. A report typed StatusTypes.Sign yields index 1. A Nothing report yields 0. Any other type, such as StatusTypes.Button, yields 0.